The job tests check toasts by reading the harness output through a reflection hack on a private "_out" field. That is brittle and hides the real contract. The tests should read printed text through the harness output's normal public string form.

Right now the tests wait for a toast through a helper called Printed. It reflects into app.Output for a non-public instance field named "_out" and calls ToString on it. If that field is missing, it falls back to app.Output.ToString(). The helper's own comment says the output is a synchronized wrapper whose ToString does not give back the text. So the tests depend on a private field name of some framework type. That breaks silently if the wrapper changes: the lookup turns null and the fallback can never match the expected text.

I want Toasted to call app.Output.ToString() and check Contains, with no reflection. Then the System.Reflection using and the Printed helper can go. This only works if AppHarness's Output gives back the printed text from ToString. That lives in another file, so I still need to confirm it, probably by making Output a plain StringWriter or a wrapper that forwards ToString. The F1-style tests that call Toasted should then pass through the polling in AppHarness.Until.